When the window language changes, the DB HS walls control updates its Add and Delete links but leaves the walls' warnings in the old language. This affects both the messages next to each wall in the list and the warnings in the panel for the wall being shown. A user who switches from Spanish to Galician then sees a mix of languages. The walls' warnings should be reworded in the new language, as the facades' warnings already are, without changing what they report about each wall.

Today `Cargar_idioma` in `Control_muros` stores the new `_idioma`, sets `Lkl_Engadir` and `Lkl_Eliminar` from `cargar_mensaxe(310/309, idioma)`, and recalculates the combo widths. Nothing touches the warnings. Each `Control_item_muro` keeps a `Mensaxe_de_advertencia` string that was built in whatever language was active when it was computed, so it stays in that language. The panel's warnings for the shown wall behave the same way.

Recomputing every wall's warning looks like the obvious fix, but the warning routine reads the panel's boxes, so it only gives correct results for the wall the panel currently shows. Running it for the other walls would judge them on the wrong data. My approach has two parts. For every item in the list, I replace each known phrase with its wording in the new language: advertencia_03 and _04, and mensaxe_01, _02, _03 and _05 under `DB_HS_muros_`. To do that I keep the previous language before overwriting `_idioma`. Then I rerun `Cargar_o_mensaxe_da_advertencia` only for `_posicion_control_actual`.

There are guards to handle. `_controis_nomes` can be Nothing before anything is loaded, empty messages should be skipped, and a position of -1 means no wall is shown. I should also check that none of the phrases is a substring of another, because plain `Replace` could then garble a message.

The test extends the existing language scenario, where the site's minimum grade is 5. It adds "Muro sur" and sets its grade combo to index 3 (grade 4), then adds "Muro norte" and leaves it as added. After switching to Galician through the menu, it should check three things. First, both list items read "Faltan datos do muro." followed by a newline and either "Escolla o tipo de muro." or "Encha todos os datos.". Second, the panel's grade warning reads "Comprobe o grao de impermeabilidade do muro.". Third, the I warning reads "Comprobe as condicións da solución construtiva. I2 ", including the trailing space.